The form reacts to application lock and unlock events, but it does not remember what kind of lock is in effect. Derived forms need to know the current lock kind, and to see "none" when the application is unlocked, so they can adjust their behaviour.

Right now the form inherits HandleApplicationLock and HandleApplicationUnlock from its base and passes the events through. Nothing records the ApplicationLockType carried in ApplicationLockEventArgs, so once the event has passed, subclasses cannot ask what kind of lock is active. There is an existing IsLockedDown flag, but it is only a boolean, and I should not overload it with a different meaning. I'll add a protected ApplicationLockType property with a private setter. I'll override both handlers so the lock handler stores e.ApplicationLockType and the unlock handler resets the property to ApplicationLockType.None. Each override then calls the base method, so existing behaviour stays the same.

I set the value before calling the base method, so any base logic or virtual calls it triggers already see the new state. One edge case is a second lock arriving while one is held. The property just takes the latest kind, and any unlock clears it. A test should raise a lock event and check the stored kind, then raise an unlock event and check that it reads None. Callers in the other changed files probably read this property, and that still needs a look.